The process-viewer window reads the process id from each list entry (the text before the first ':') in several places. Each time, this simple step is spread over several lines with an explicit character array, which buries the selection-keeping and detail-display logic in noise. That makes the refresh code hard to read and review. I want every one of these places written as a short, single-line expression that is obviously the same operation. Behaviour must not change at all: the remembered selection, the rebuilt list and the details label must all work exactly as they do now.

There are four places that pull the id out of a list item. During a refresh, `selected` is taken from `listBox1.SelectedItem` before the list is cleared. Then the rebuilt items are scanned to find the entry whose id matches `selected`. Then a LINQ `where` clause compares `p.Id.ToString()` against the selected item's id to fill `label1`. Finally, the other handler reads the selected id before clearing the list and disabling `button1`. Every one of these uses `Split(new char[] { ':' })[0]` laid out across several lines. The logic is right, but the layout makes a one-token idea look like a block of code, and the LINQ clause is especially hard to scan.

My plan is to write each of these as `Split(':')[0]`. A single char argument goes to the same `params char[]` overload, or to a char overload that splits the same way with default options, so the result does not change. I thought about using `IndexOf`/`Substring` instead. I am not doing that because it acts differently when there is no ':'. `IndexOf` returns -1 and would need a guard. `Split` just returns the whole text, and I want to keep exactly that fallback. I also thought about pulling the expression out into a small helper. Since the expression becomes this short, I think it reads fine where it is, and keeping it inline keeps the change as small as possible.

The edge cases I care about are the ones already handled. When `SelectedIndex` is negative, `selected` is null and no item matches it. An item with no ':' compares using its whole text. Both stay the same. No other code needs to change. To check it, I would confirm that a selected process stays selected after a refresh, that the label still shows the matching process's details, and that clearing the list still records the previous selection's id.